Callers that need an independent deep copy of a value have to call TryCreate and then handle its out error themselves. I want a single call that either returns the copy or throws with TryCreate's own error message. ToSummary also needs to follow the renamed LiveScriptJson unwrapping entry point.

TryCreate already produces the deep copy and reports why a value can't be copied through an out error string. Every caller that treats an uncopyable value as a hard failure has to repeat the same branch and turn that string into an exception. I'll add a small `Snapshot` wrapper on `ValueSnapshots` that calls TryCreate and throws `ArgumentException` carrying TryCreate's error, with `nameof(value)` as the parameter name. I'm not writing a second copying path, because then the copy rules could drift away from TryCreate's. A test should check two things. A copyable value should come back as the same snapshot TryCreate returns. An uncopyable value should raise an ArgumentException whose message contains TryCreate's error.

Separately, LiveScriptJson's unwrapping helper is now called `Normalize` instead of `ComponentOutput`, so ToSummary calls `Normalize` and its comment uses the new name. Unwrapping still runs before the scalar and geometry checks, so the depth logic is unaffected. I should probably search for any other `ComponentOutput` callers still left.